The parameter factory for SQL Server, SQLite and MySQL spells out a redundant cast to object when it turns a null value into DBNull.Value. It adds noise to a spot that is meant to read clearly. Tidy these branches while keeping exactly the same behaviour: null is still sent as SQL NULL.

Each provider branch builds its parameter with the same conditional: when obj is null it passes DBNull.Value, otherwise obj itself. The cast to object on DBNull.Value is probably there so the two arms of the conditional share a type. Since obj is presumably already typed as object, DBNull converts implicitly to it and the conditional resolves to object without help. So the cast changes nothing. The value handed to SqlParameter, SQLiteParameter and MySqlParameter stays the same, and the comment about ADO.NET treating a null Value as no value still applies word for word.

I drop the cast only in the SQL Server, SQLite and MySQL branches and leave the Oracle branch as it is. I still need to check the declared type of obj. If it were anything narrower than object, the cast would be needed for the code to compile. For a test, I would pin that passing null still yields a parameter whose Value is DBNull.Value, and that a non-null value passes through unchanged, for each of the three providers.